The laser stroke fade-out calculation uses a bare 10000000 to turn ticks into seconds. It is hard to read and easy to mistype. Express the conversion with a self-explanatory named value so the intent is obvious, while the fade behaves exactly as it does now.

The alpha for a laser stroke is computed from the elapsed time, currentTime minus lifeTime, in 100 ns ticks. That value is divided by the fade duration. The duration is built as (long)10000000 times VideoSettings.stLaserFadeOutDuration. The literal is correct, but a reader has to count zeros and trust the comment to see that it means one second. The (long) cast exists only to keep the product from overflowing. TimeSpan.TicksPerSecond is already a long constant with the same value, so it can replace both the literal and the cast. The product stays a long and the arithmetic is identical.

I am only changing the constant. Integer division still happens before the multiply by 255, and the Min and Max clamping stay as they are. Reworking that is a separate question, so the existing comment stays accurate. No other code depends on this expression. A check should confirm that alpha comes out the same as before for a few sample elapsed times, including a negative one and one past the fade duration.